The home screen's economy cannot be played through in the scene harness yet. The decoration panel has no upgrade effect over each building. The jobs screen's workplaces are not told which job they are and have no backgrounds. The home's dispatch panel is missing the component that runs it, the three mines do not know their type or the level they open at, and the exchange has no rows. I want building upgrades, castle levels, gold workplaces, mines and the exchange to behave as in the game, so tests can cover the whole economy.

The scene table builds each scene from named fields. Add gives the roots, Part marks a field that is a child object, Slots makes a field an array of a given count, and Shared points a field at an object held somewhere else. Each kind of entry goes into its own registry on Engine, and all of those are cleared at the top. Nothing here can say what the editor would have set on the object made for a field. So every RTSingleJob keeps its default jobsType, which makes all six workplaces the same job. The dispatch panel has no RTDispatchPanel on it, and each RTDispatchMission keeps its default mineType and unlockedLevel.

I'll add one more registry, SceneValues, keyed by type and field like the others. Each entry holds an action that takes the created component and its slot index. The index lets a single entry give each of the six jobs its own SDConstants.JobsType. The same hook can add a sibling component, which is what dispatchPanel needs. I'll clear the registry with the others so no entry outlives the table. Setting these values inside the game classes would change game code just for the harness, so I'd rather keep it here. A small Mine helper registers both the Part and the Value, so the wood, stone and copper mines each take one line. Their opening levels of 1, 5 and 10 follow, as I read it, the level at which the data manager's get*MineSpeed starts for each.

Engine still needs to call these actions when it creates a field's object or each of its slots. That code needs a look. The action for dispatchPanel adds a component, so it must run exactly once per object or the panel gets two of them. I'll also register ten upgradeImgs, one per building, plus six bgSps per job and five exchange rows.

Some game code needs to change alongside this. Choosing a hero for a mine has to go through the Dispatch select type, and RTDispatchMission has to set that selection state. RTDecorationPanel also has to initialise the theater. The tests should pin down coin costs and balances, castle exp and the level-ups it triggers, knight slots added at a milestone level, the archer unlock from the wall, a building refused above the castle level or without enough coins, and the jobs screen unlocking for 200 coins.